In this test class, every test that needs a matched opponent writes the same line: it sets up the lobby's match and then builds the other device from it by hand. That is five copies, and any new test has to remember to do both steps together. If one step is forgotten, the test silently runs with no opponent. The match setup should be a single call that leaves the test fully paired with the other device on Black versus White. Then tests stay short and cannot drift apart.

Right now `Matched()` is a static helper. It sets `MyInfo.Instance.MatchType` to `ArenaMatchType.Reservation`, fills `NormalMatchInfo` with this player as Player1 and `Pid + 1` as Player2, and returns that `MatchInfo`. Each test then writes `_white = new OtherDevice(_port, Matched())` before `Enter()`. These tests include the stage-ends test, the emotion speech test, the restarted game server test, the skill-before-shot test and the summoner-kill test. Building the match and building the opponent always happen together, but the pairing lives at every call site instead of in one place.

I'll make `Matched()` an instance method that returns nothing. It sets the match up as it does now and then assigns `_white` itself, using `_port` and the freshly set `NormalMatchInfo`. It has to stop being static because it now touches `_white` and `_port`. I considered keeping the return value and adding a second helper, but that leaves two names for one step. I also considered building `_white` in the constructor, but that would force a matched opponent on tests that may not want one. One call that does both is the simplest form. The doc comment should now say the match is against the other device rather than a second player.

Order still matters. `Matched()` must run before `Enter()` so that `OtherDevice` sees the same `MatchInfo` that the arena will read. The call sites keep that order. Whether `_port` is ready by the time a test body runs depends on the class setup, which I'll check, but the existing tests already relied on it at the same point. No behaviour changes, so the existing tests are the check. They should still pass unchanged, including the assertion that `MyInfo.Instance.Team` ends up `TeamType.Black`.